When a ModuloPerfil is saved inside a SqlConnectionTransaction, the check for an existing modulo_id/perfil_id row ignores the open transaction. Rows that were inserted or deleted earlier in the same transaction are not seen, so Save can choose insert when it should update, or the reverse. It can also block on or fight with the transaction's own locks. The existence check must run inside the caller's transaction.

Right now Save decides IsNew by calling Exists with connection_.ConnectionString. That overload probably opens a separate connection, so its SELECT runs outside the caller's transaction. It cannot see rows changed earlier in that transaction, and it may wait on locks the transaction holds. The result is a wrong insert, such as a duplicate key, a wrong update, or a stall. The fix is to check on the same connection and transaction. I'll add a private Exists overload that takes the SqlConnectionTransaction, calls Open on it, and sets both Connection and Transaction on the SqlCommand. It then counts matches in [modulos_perfis] by modulo_id and perfil_id, using parameters, and converts the scalar with GlobalHelper.toInt. I keep the string overload for other callers. I still need to check that Open is safe to call on a connection that is already open, because Insert and Update probably rely on the same thing.

A test should open a transaction, insert a ModuloPerfil, and then Save the same pair again before committing. The second Save should update rather than insert, with no deadlock. Another case: delete the row inside the transaction, then Save again, and the Save should insert.